Submitting the lottery prize claim form wipes the email and phone fields and shows "Our Representative Will Get Back To You Shortly" right away, before the server answers. If the post fails, the player sees a false confirmation and loses what they typed. The confirmation and the clearing should happen only after the server reports success. On failure the entered details should stay in the form.

In ClaimLotteryForm, the submit path starts the Util.DoPost coroutine with OnSubmit as its callback. Then, in the same frame, it empties mEmailId and mMobileNumber, starts the loader, and starts ShowVariationScreenMsg with the confirmation text. A comment there already admits the message appears even if the post fails. OnSubmit stops the loader and does its work only when msg == "success", so the success branch is where the clearing and the message belong. I'll move those three steps there and keep StartLoader at submit time, so the spinner still covers the wait. I won't add an error message for failure. Keeping the typed values and removing the loader is enough for now, and the invalid-email branch is unchanged.

The existing happy-path test asserts the label right after the click with Assert.Equal. Now that the message waits for the server reply, that check has to poll with Until. The new test stops the fake Server before clicking submit and waits until lottery_loader is gone. It then asserts two things: the label isn't the confirmation, and lottery_email still holds ravi@example.com. It restarts the server in a finally block so the later tests aren't affected.